The cutscene tests check music and fades, but nothing checks the full path a player takes through a triggered cutscene. Walking into a position-triggered cutscene zone should start the cutscene animation and show the hidden actors. Walking on into the end zone should then send the game back to the "SampleScene_teksti" scene. We need a test that holds this whole sequence in place so later edits don't quietly break it.

The cutsceneManager has a PlayOnPositionTrigger mode. In that mode it should set the Animator's "CutScene" bool and toggle ObjectsToEnableOnStart and ObjectsToDisableOnStart once the player enters its trigger collider. The backToBeginning component on another trigger should load "SampleScene_teksti". No existing test combines these two, so I want a scenario test in CutsceneTests built the same way as the others: MakePlayer, MakeBox for the two zones with isTrigger set, an inactive "Näyttelijät" object as the actor list, and an empty disable list so that path runs without error.

The player moves forward on the Vertical axis. The cutscene zone sits at z 3 and the end zone at z 8, so the timing matters. After 5 steps the bool should still be false, which shows the trigger does not fire early. After 10 more steps the bool should be true, the actors active, and the active scene name still empty, so the end zone has not been reached yet. After another 30 steps the scene should be "SampleScene_teksti". Two things are unclear and need a look: whether the player speed in the test host really reaches each zone inside those windows, and whether the scene stays unnamed before any load.